When two attacks land on a monster in the same frame, the monster can die twice. The enemy kill count goes up twice and the remaining-enemy count drops twice, which breaks wave progression. A monster that is already dead should ignore any further hits.

TempMonster.Damage returns early only when the witch is dead. A monster whose hp has already dropped to zero is not destroyed until the end of the frame. So a second PlayerToEnemyAttack in that same frame runs Damage again and repeats the death handling. That means EnemyKill is counted again and countEnemy is decremented again, so the wave counter probably thinks fewer enemies remain than really do. I'll make Damage also return when isAlive is false. That keeps the guard in the one place that every damage path goes through, instead of deduplicating at each caller. I'm also fixing the magic trigger. It currently looks up power with GameObject.Find(c.name), which returns the first object in the scene with that name. It should read the Magic component on the collider that actually hit.

The test goes in the battle scenario. Once three monsters exist, it calls Manager.PlayerToEnemyAttack(1e9) twice in a row. It then asserts that EnemyKill went up by exactly one and countEnemy went down by exactly one. After that, the normal run should still reach wave 5 with one enemy left and clear. That last part confirms the counter no longer drifts.